The CBSE rubric mark import breaks or writes bad data on ordinary spreadsheets. If a row names a student who has no section record for the chosen year and school, or a mark cell is blank, the import stops with an error. In optional subjects, a student with no optional subject, in a section with no default one, gets filed under whatever subject the previous student had. Re-importing a sheet whose students already have rows wipes the existing optional-subject entry. I want unknown students skipped, blank marks treated as absent, no wrong-subject rows, and re-imports that keep existing data.

The import loops over the data rows of each subject column. For each row with a non-empty name it looks up a StudentSection by student name, academic year and school. Then it reads the mark with Convert.ToDouble on the cell. The lookup result is never checked, so an unknown name leads to a null dereference later. In the optional branch that happens right away, at objStudentName.OptionalSubject. A blank cell comes back as DBNull, and Convert.ToDouble throws on it, so one empty mark aborts the whole import.

I'll skip a row when the student lookup returns null, in both the compulsory and the optional branch. It is the same guard the code already uses for an empty name, and skipping fits an import better than failing the whole file over one bad row. For blank cells I'll read DBNull as 0. Any score below 1 already sets Absent, so a blank cell then becomes an absent student, not an exception. I keep the existing "below 1 means absent" rule rather than adding a separate state for missing marks. The later SubRub.MarkEarned assignment still converts the raw cell. That sits under the Absent == false guard, so a blank cell should not reach it, but I want to confirm.

SubjectName is declared outside the row loop. When a student has no OptionalSubject, the code looks for the section's default optional subject and assigns it only if one exists. Otherwise the variable keeps whatever the previous student or column left there, and the student's mark is silently written under someone else's subject. I'll set it to null in that else case. The code further down still needs a look to confirm that a null SubjectName makes the student get skipped, as intended, and never written with a null subject.

The last problem is TotalOptional. The count goes up only inside the block that creates a new SubArea, and if it is still zero the Stud entry is deleted. So on a re-import where every student already has a row, nothing counts as written and the existing optional-subject entry is removed. I'll move the increment to just after that block, so it counts every student row written, whether new or updated. I'll also reword the nearby comments so they no longer describe the old behaviour. The count is still reset per column and not per optional subject; I'm leaving that alone for now.

A test should cover these cases. A name with no StudentSection is skipped and the import finishes. A blank mark cell gives an absent row with MarkEarned 0 and no exception. With no optional subject and no default optional subject, no row is written under the previous student's subject. Importing the same optional-subject sheet twice keeps the Stud entry and updates its rows. A column where every student is unknown or skipped should still delete the empty entry.